When settings load with a music volume above one, the theme shows a warning message. The test only checks the wording, so a message too wide to fit on screen would still pass. The test should also confirm the message fits within the back buffer width.

The test forgets settings, checks that Audio.Music is reset to 1, then reads the theme's private Message field through reflection and asserts that it contains "the music volume is above one". It never checks whether the message can be displayed. A long warning drawn with the theme font could run past the right edge of the screen, and the test would stay green. I'll keep the reflected string in a local, keep the Contains check, and add a size check.

For the size check I'll measure the string with Game.Theme.Font.MeasureString, multiply the width by Game.Theme.Scale, and use Assert.InRange to require it to fall between 0 and the back buffer width from GraphicsDevice.PresentationParameters. That uses the same font and scale the theme probably draws with, so I don't need to render anything. If the message can contain line breaks, MeasureString should give the widest line, which is what matters here. The check covers width only. The rest of the test stays as it is: the settings-file check and clearing the message.